Searches and saves that filter on tax amounts misbehave when the web server runs under a culture that uses a comma as the decimal separator. The taxable amount and tax payable amount values (the _1 and _2 range bounds) are written into the SQL text in the local number format. The database then gets something like "1234,56", which it either rejects or reads as a different value. These amounts should always reach the stored procedures in a culture-neutral form, so results do not depend on the server's regional settings.

Right now the parameter string is assembled by concatenation. For each nullable amount, TaxableAmount_1, TaxableAmount_2, TaxPayableAmount_1 and TaxPayableAmount_2, the code checks HasValue and then passes the value's plain ToString() into Utils.valNull with the quote flag set. That plain ToString() follows the current thread culture. Under a culture such as de-DE or fr-FR the decimal point becomes a comma. Inside a comma-separated EXEC argument list that is at best a type error and at worst a wrong number. The foreign keys are integers, so their ToString() is harmless. The dates already go through Utils.ToDateString. The decimal amounts are the odd ones out.

The narrowest fix is to format these four amounts with CultureInfo.InvariantCulture, which means bringing in System.Globalization. Switching the thread culture around the call would be broader and more fragile. Rewriting the whole builder to use real SqlParameters would be the more thorough fix, but it is far larger than this problem. Formatting a nullable numeric with a culture needs the null-conditional form, TaxableAmount_1?.ToString(CultureInfo.InvariantCulture). That yields string?, so I add ?? "" to keep valNull's string argument well-typed. In practice the HasValue guard already excludes null, so the fallback never takes effect, and behaviour for missing values is unchanged: the parameter is simply left out.

The same pattern is copied across several model classes, including TaxAuditProcessingAssessment_Search and siblings that build the string with interpolation or bracketed parameter names. They all need the identical treatment, or the bug persists on some screens. A test should set the current culture to one with a comma separator and assign a value like 1234.56. It should then assert that the generated string contains "1234.56" with a dot and no grouping separator. A second case should confirm that a null amount still produces no parameter at all.